When sending or giving a gift from the store, the "send_ok" success message appears and the panel closes whenever the network call succeeds, even if the server rejects the gift with an error code. A server-side failure should be treated as a failed gift, with no success message and no close, so players are not misled.

Right now the gift coroutine in StoreProxy looks only at net.error. If that is null, it shows "send_ok" and does the close and GIVE handling. The old comment says the server error code is checked separately, just before the coupon is released. That means a response with a nonzero net.resp.nErrorCode still counts as success in the UI. The fix is to require both net_error == null and net.resp.nErrorCode == 0 before taking the success branch. I am not adding another nested check, because the existing else branch is already the failure path I want. In the Boutique it reloads mall activity info so the stock shown matches the server.

With this, a server-side rejection reloads the boutique too, so I will reword that comment from "network failure" to "failed gift." I still need to check whether the separate nErrorCode check before the coupon release still makes sense now that the success branch is gated on it. A test should cover three cases. With a null network error and a zero code, the success message shows. With a null network error and a nonzero code, there is no success message or close, and the boutique reload runs. With a network error, the behavior is unchanged.